A sprite that moves along one axis through X or Y can face the wrong way. Its last position keeps a stale value on the other axis, so the direction used for rotation is wrong. Every X, Y or Position set should count as a move from exactly where the sprite was.

Today the Position setter counts as a move for rotation. The X and Y setters only copy their own component into m_LastPosition before writing m_Position and calling UpdateRotation. The other component of m_LastPosition keeps whatever it held from some earlier move. The move the rotation sees is then the difference between the new position and a mixed point, not the step just taken. For example, after an earlier diagonal move, a pure X move can still carry an old Y offset and tilt the sprite.

I think the fix is for each setter to copy the whole m_Position into m_LastPosition before changing its axis. Then the last position is always the real previous point. I considered patching the stale axis inside UpdateRotation instead, but snapshotting in the setter is simpler and matches the meaning the doc comment should state. That comment also needs rewording, because it currently describes the per-axis behaviour. A test should move a sprite diagonally, then change only X, and check that the rotation follows a purely horizontal direction.